Code that refers to the properties of InventoryDocument and InventoryPosition by element name does so with hand-typed string literals. A rename or typo then breaks lookups silently. Property element names should be exposed as compile-checked constants that always match the property names.

Today InventoryDocument exposes a single string constant, InventoryIdParam, set to the literal "InventoryId". Any other code that needs an element name for OperationDate, AddressName, ContractorId, ReservationType, Deadline or DocumentPositions probably spells it out by hand. The same goes for Quantity on InventoryPosition. Nothing ties those strings to the properties, so a rename compiles cleanly and fails at runtime.

I'll add a nested static class of const strings to each DTO, built with nameof so each value tracks its property. Nesting the class keeps the names scoped to their type. A const works with nameof and also allows use in attributes and switch cases. I'll leave InventoryIdParam alone, since callers may depend on it, even though it now overlaps with the new InventoryId constant.

Callers that use literals still need a look and, where they fit, switching to the constants. A test should assert that each constant equals its property name as reported by reflection.